Accounts that are disabled or soft-deleted can still be found by the sign-in lookup, whether by account name, email or phone, so they can still log in. Such accounts should be refused with the usual login-failure message, just like an unknown account.

Right now GetBaseMemberInfo returns the first MsAccount whose Account, Email or Phone matches the input. It never looks at Valid or IsDelete, so a disabled or deleted record counts as a normal hit. Verify-code login calls it with `?? throw Bah("登陆失败！")`, and password login probably does too. I would rather filter in this one lookup than add checks in each caller or inside LoginUserVerify. That way a disabled or deleted account falls into the existing "not found" path and gives the same message. I still need to check whether any other caller of GetBaseMemberInfo relies on seeing disabled accounts.

The three identifier comparisons need their own parentheses. Otherwise the && binds only to the phone match. A side effect is that if a disabled record shares an email or phone with an active one, the lookup probably now returns the active one. YesOrNoEnum needs the BelraNo.Dataview using. A test should seed one account that is not valid and one that is valid but deleted, then assert that login for each returns "登陆失败！".